The iOS test suite does not cover two pieces of framework behaviour that apps depend on. The first is a form whose view controller opts into auto-scrolling: when a text field low in the form gains focus, its scroll view should get a bottom inset the size of the keyboard, and the inset should go back to zero once the field loses focus. The second is the view service: work scheduled through it should run on the UI thread, on a background thread, and after a delay. Both need tests so that regressions get caught.

The navigation tests in this file already register a split view, storyboard scenes and other routes, and they drive the app through `Start()` and `NavigationService`. Nothing here exercises keyboard avoidance. I plan to add a small route named "Form" whose controller overrides `AutoScrollToVisible` to return true. Its `LoadView` makes a `UIScrollView` the root view and places a `UITextField` at y=500, low enough that a keyboard would cover it. The test navigates to "Form" and finds the single text field. It calls `BecomeFirstResponder` and checks that `ContentInset.Bottom` equals `UIKeyboard.Height`. Then it resigns the field and expects the inset to be 0. Checking the reset matters as much as checking the inset, because a stale inset is easy to miss.

For the view service, I get `IViewService` from `ServiceProvider` after `Start()`. I schedule two jobs. One is a 50 ms delayed background job. The other is an immediate background job that hops to the UI thread and records `IsRunningOnUIThread()`. I cast the return values to `Task` and wait on both with a 5000 ms limit. The result must be "ui True" followed by "delayed". That single ordering check shows three things: the UI dispatch really lands on the UI thread, the delay is honoured, and background work runs. Because results arrive from several threads, I use a `ConcurrentQueue`. The cast to `Task` assumes that `RunOnBackgroundThread` returns one, and I still need to confirm that.

The ordering check is probably the fragile part. If the UI hop only completes when something drains the main thread, waiting on the tasks could hang. Alongside this, the content presentation tests are gaining transition coverage, so I stay away from those shared controllers.